The RBM package info view should list each installed package by its name alone. Some entries can still carry the install folder prefix, because the prefix is matched with a hard-coded backslash and a doubled separator. Names should come out clean whether or not the configured path ends in a separator. The admin RBM package list should behave the same way.

Right now the loader builds two forms of the install folder. `packageLocation` is qualified with a trailing backslash and `secondPackageLocation` without one. It then strips each from `curFolder` by appending a literal "\\". For `secondPackageLocation` that gives one separator, which is correct. For `packageLocation` it gives two, so that `Replace` can never match. In practice it probably only works because the first check usually strips the prefix already. The comment even says the stripping depends on one path having a trailing separator and the other not, which is fragile. I'll trim any trailing separator from `packageLocation` before appending exactly one. That way the second check strips the prefix correctly too. I'll also use `Path.DirectorySeparatorChar` instead of the literal, and update the comment.

The admin-side RBM package list does the same stripping with `TrimEnd('\\')` and literal backslashes. I'll change it the same way so the two views agree. `TrimEnd` also handles a path that ends in several separators. If `Qualify` ever returns forward slashes, the match will still miss, so that needs a look. `Replace` removes the prefix wherever it occurs, not only at the start, and I'm leaving that behaviour alone. A test should check that folders under the install path, qualified with and without a trailing separator, both come out as bare package names.